The backpack panel class has two private boolean fields with meaningless names, `flag2` and `flag3`. Anyone who touches the item list, the empty-page handling or the close flow has to trace every use to learn what each one means. This makes the code harder to maintain and easy to break. One flag records whether the current item page has no items. The other records whether the money panel should stay fully shown when the backpack closes because the player is heading to the mall. The names should state these meanings plainly, and behavior must stay exactly the same.

`flag2` is set in the list-building code. It becomes true in the branch where the item list is empty, which shows the localized "k8354" text and resets the scroll view, and false in the branch where the list has items. It is used in two places. When `OpenBPrec` is false, `btnMall.SetActive` receives it. Later, in the clear-selection routine, `!flag2` guards the reset of the description text and scroll view. So `flag2` means "the current page is empty", and I'll rename it `isPageEmpty`. `flag3` is set to true just before `CloseIn(go)` in the handler that opens the boutique mall. `CloseIn` passes it to `Panel_Money.Instance.Show(flag3, 0f)` and then resets it to false. That means "keep the money display shown for this close", so `keepMoneyShown` fits.

A rename is the right scope here. I could fold the empty check into a computed property, or pass the money-display choice as a parameter to `CloseIn`. Either would change call signatures and could shift timing, and `CloseIn` is probably wired to a button callback that takes only a GameObject. Keeping the fields and changing only their names touches nothing at runtime.

Both fields are private, so every reference should be in this class. Before I finish, I still need to search the project for the old names in case anything reaches them by string, for example through reflection or serialization. Both fields are non-serialized private bools, so inspector data probably won't be affected. I also have to keep the one-shot reset of `keepMoneyShown` after `Show`, so that a later normal close does not keep the money panel shown. The tests that matter are behavioral. First, the mall button should appear only on an empty page when not in `OpenBPrec` mode. Second, clearing the selection on an empty page should keep the "k8354" text. Third, closing via the mall path should keep the money panel, while a plain close should not.